The test suite's section headers and comments are prefixed with tags like "J7:", "J9:", "J10:" and "J11:". These labels are unclear to anyone reading the tests. Remove the prefixes so each comment describes only the behaviour it covers, and keep the prefix-free style consistent across the test files.

In UITests, the section divider comments read like "// ---- J7: lucky-roll milestone row ----", and there are similar ones for J9, J10 and J11. The part after the tag already says what each group of tests checks: the milestone row, the resonance panel (UI 626), hold-to-repeat, and the main UI panels. The tag adds nothing a reader can use. The fix is to drop the "Jn: " prefix and keep the rest of the text as it is, including the "(UI 626)" note, since that names a concrete UI. I considered replacing the tags with something more descriptive, but the remaining text is enough on its own.

The same prefix appears in the message tests (J1) and in NetworkTests (J2, J3). Those comments start with a lowercase word after the tag, so once the tag is gone their first letter needs to be capitalised. Only comments change. Test names, methods and assertions stay the same, so no new test is needed. The existing tests should still compile and pass unchanged.